When finishing a mission unlocks a timed follow-up, the follow-up's time limit should start at the moment it unlocks. Today, if the save already holds a locked record for that mission from an earlier session, the clock runs from that old record, so the mission can show up already expired. A mission with no saved record also ends up with no data at all.

In Mission's unlock path, after the start behavior runs, the code checks FSSave.GetMission(missionID). With no record it only changes the scene flags, and myData stays null. With any record it takes the else branch, which probably reuses whatever is saved. A record that is neither active nor completed is a locked or expired leftover. Its timestamp comes from whenever it was written, so an expirable mission's timeLimitHours counts from then and not from the unlock. I'll treat a missing record and a record with !active && !completed the same way, and call SetData(null) so the mission gets a fresh record the way a load builds one. That resets the clock to now and means myData is never null. Active records still take the else branch untouched. So do completed ones, since a finished mission shouldn't be reset.

For the test, I'll make the next mission in RewardMission expirable with a one-hour limit. CompleteMission then loads the save and records mission 21 as locked, probably written two hours earlier, so it is already past its hour. After completion, the test should show next is active and not expired, and that later stays visible but inactive.